Command-panel buttons can be tied to only one access right when they are registered in a view's region. Some buttons need to be gated by several rights at once, so button registration should accept a set of rights and not just a single one.

Right now the stock view passes one right to RegisterButtonInRegion for the stock edit button and the stock order edit button. Both use StockAccessRights.GetStockEditAccessRight(). That one-right signature is the limit. I'm widening RegisterButtonInRegion, which probably lives in a shared base view, so it takes a collection of rights. The call sites then have to pass an array. Here I wrap the existing right in a one-element array, so the two stock buttons behave the same as before.

I'd rather make this one change in the signature than add a second overload and keep both. That means every caller of RegisterButtonInRegion across the project needs a look, including the string-command overload used for CreateOrderSummaryCommand. The open question is how several rights combine, any versus all, and an empty array needs defined behaviour. A test should pin down that a single-element array matches the old visibility, and it should also cover the multi-right rule.